The order editor form leaks resources. Each time the order lines are redrawn (for example on every resize), the old line panels and the old totals panel are only detached, never disposed, and the fonts their child controls use are never released. Long editing sessions keep piling up handles and fonts. Redraws should release everything the previous pass created.

ObjectToControl starts by calling OrderLineFlowPanel.Controls.Clear(), which only detaches the line panels. WinForms does not dispose controls that are removed this way, so their window handles stay alive. The totals code does the same thing with this.Controls.Remove. The comment there says a count of 10 means an earlier totals panel sits at index 9. The child controls inside these panels probably get their own Font instances when the panels are built. Disposing a control does not dispose a font assigned to it, so those fonts leak on every pass as well.

I'll add one helper that walks a panel's children, disposes each child and then its font, and finally disposes the panel. I'll call it on every line panel before the Clear, iterating backwards because disposing a child removes it from the collection. I'll call it on the old totals panel after removing it. Before doing this I still need to confirm that no child shares a font with the form or with another control. Disposing the form's own Font would break the controls that are still alive. A test should check that repeated redraws leave the controls at the old indexes disposed, and that the form still renders afterwards.